Several test classes each carry their own copy of "step frames until a condition holds or time runs out", plus their own key-press and click helpers, and the copies disagree. One asserts on timeout, one returns a bool, and one silently returns nothing. Tests should share one consistent set of these scene-driving helpers so timeouts behave the same everywhere and can be asserted explicitly.

Right now ServiceJobsTests has a private RunUntil that steps EngineHost.FrameStep up to a limit and asserts done() itself. RunDriver.Until returns false once Time.time passes its deadline. MenuJobsTests.Until loops until done or the deadline and returns nothing, so a timeout there goes unnoticed. Key is also defined in two places. I'll move a single bool-returning Until, with a 60-second default, into TestGame next to Gui, along with Key and Click. Callers that need the condition to hold wrap the call in Assert.True. This keeps the failure at the call site and still lets a driver like Reach ignore the result on purpose.

In this file, RunUntil goes away, and both call sites become Assert.True(TestGame.Until(...)) with the same 60f limit. One subtle difference is that the new loop counts time against Time.time rather than summing FrameStep, so the budget is measured the same way as the other helpers. Elsewhere, RunDriver, MenuJobsTests, MenuRulesTests and RunRulesTests switch to TestGame's helpers, and the RunDriver and MenuJobsTests files gain a using static TestGame. The existing tests should still reach askForContinue and gameOver within their limits.